The teaching-project object action code drags in dependencies on platform utilities, zip and video helpers and the tip-message UI. That keeps it from being built and exercised in the headless test setup. It should depend only on what it needs, with collaborators coming from the container.

Today this object action file imports a broad set of namespaces: Xml, Path and Strings utilities, the TxZip and FFMpeg extensions, the directory helpers and the Tipmessage UI. The new part‑2 tests run the teach bus against a temp program root, a local FTP server and Xvfb. Each of these hard references probably ties the code to assemblies or UI that the test host does not provide. The sibling registration code now also leaves the bus, main view and TransferHelper for the host to register.

My plan is to drop the imports the code no longer needs. Where it still uses a collaborator, it should get it from the Unity container. I need Unity.Resolution because that resolution probably passes an override for per-call arguments rather than building the type directly. I still need to check each call site so that nothing relies on a removed namespace. Tests should pin down that projects with text and picture objects can be saved, copied, exported and imported without those helpers loaded.